The semantic search test only checks that the returned CxF text contains "Autumn Red" and not "Sea Blue". That proves nothing about whether the client can actually use the result. The file the proxy saves as the last search can still fail to load as a CxF v2 document. It can also load with the wrong structure, colour space or values, and the test still passes. The test should show that the saved search loads into proper palettes, colours and Lab values.

The test starts the stub service and calls SemanticSearch("red"). It then asserts on substrings of the returned string. A response could pass those checks and still be malformed or differently structured, and the real consumer would then reject it. Per the intended comments, the consumer path is that WebServiceProxy writes the search result to a last-search file and CxfV2PaletteConverter.ConvertFromFile later reads it. So the meaningful check is to reproduce that: write the response to a temp file with a .cxf extension, then load it through the com.privilio.v2 CxF type. I would rather do that than call the converter itself, which may pull in more dependencies. The file is deleted afterwards. That cleanup sits outside the using blocks and is not in a finally, so a failing assertion leaves the file behind. I accept that for a temp-path test. Other parts of the service or stub probably need changes too, so the generated CxF is valid against the v2 schema.

The test should pin down several things. loadFile returns ELMX_OK, and exactly one palette comes back, which is the filter result, named "Autumn Red". Its first colour set declares a spectrum/tristimulus colour space specification and holds two colours. The second colour is "Rust", its first colour space is chosen as CIELab, and its L, A and B values are 38.7, 36.4 and 40.3. That covers structure, ordering and numeric round-tripping. Comparing those doubles for exact equality assumes they round-trip exactly through the file.